Moving player-side modules into a Player namespace under the project's root namespace breaks compilation in the debugging commands and elsewhere. Every bare `Player.LocalPlayer` reference now resolves to that namespace instead of the PolymindGames player class. These call sites need to compile again and keep targeting the same local player.

Right now the debug teleport and the movement-modifier command reach the player through `Player.LocalPlayer`. This code lives in `Dalmelix.Debugging`. C# name lookup walks the enclosing namespaces before it consults the file's top-level using directives, so once `Dalmelix` gains a member namespace called `Player`, the bare name `Player` binds to that namespace. `Player.LocalPlayer` then no longer compiles. The vehicle and slot code elsewhere has the same problem, so those files need the same treatment.

I'm fully qualifying each use as `PolymindGames.Player.LocalPlayer`, which leaves no ambiguity. A file-level using alias would probably not fix this, because it sits at the outermost scope and the sibling namespace is found before it. Renaming the new namespace would push the churn onto the new modules instead. The behaviour stays as it is: the teleport keeps its truthiness guard on the local player, and the movement command calls `TryGetModule` directly. I should check that the project builds and that teleport still moves a spawned player.